When an EasyFrame export has no saved file-naming rule by parameters, the exported file should be named after the host wall's Mark, which is the intended default. Today that default probably never takes hold: the parameters offered for naming are identified differently from how the default naming parts refer to them, so Mark is not recognised and the name comes out wrong or empty. Wanted: with nothing saved, a framed wall whose Mark is "W7" yields the file name "W7", even when the wall has other string parameters such as Comments.

ParamInfosByCategoriesProvider assigns each ParamInfo a Guid, and it builds that Guid in three different ways. A built-in parameter gets its numeric id as a string. A shared parameter gets its GUID. Anything else gets the name, a colon and the source. The default naming parts describe Mark in another form, name-source-sharedGuid-builtInId, as in "ALL_MODEL_MARK-Instance--1--1001203". So when the naming parts are filled from the provider's list, the default entry probably matches nothing, and the naming falls back to something other than Mark. I would rather change the provider to produce that one composite form than teach the filler to translate between the two. With a single scheme, every consumer that looks parameters up by Guid works the same way, and the format gets written down in the class summary.

For the new Guid I use the built-in enum name when there is one, otherwise the parameter name. After that come the source, then the shared GUID or "-1", then the integer built-in id. A parameter that is not built-in therefore ends in "--1", and a non-shared one carries "-1" in the GUID slot. Those dashes make the string awkward to split, but nothing should ever split it: it only has to be unique and equal to the default's text. Other code that keeps the old numeric or name:source Guids, such as saved settings or comparisons elsewhere, still needs a check.

The test builds a framed wall with two string parameters, Comments and Mark "W7", and sets CoreSawType to EasyFrame. It runs FileNamingPartsFiller over a fresh NamingRuleByParameter and asserts that GenerateName returns "W7". Comments is there so the test shows Mark is chosen because it matches, and not because it happens to be the only string parameter.